The check-code (captcha) image code in the Web.Manage page uses cryptic local names: `arr` for the digit set, `f` for the font, and `nB` for the bitmap. Anyone reading or maintaining the generation and drawing routines has to work out what each one holds. I want these locals to have descriptive names so the code reads clearly. This is a pure readability cleanup. The generated codes, the rendered image and the response must stay exactly as they are now.

Right now `CreateCheckCodeString` builds a four-character code. It fills a buffer from a `RandomNumberGenerator` on each pass, converts the bytes with `BitConverter.ToUInt32`, and uses the value modulo the length of a char array named `arr`, which holds '0' through '9', to pick a digit. The drawing routine creates a 55×22 bitmap called `nB` and a bold Arial 12 font called `f`. It clears the background, draws gray and reddish noise lines, draws the code string, saves the bitmap as JPEG to a memory stream, writes it to the response, and then disposes `gr` and `nB`. The names `arr`, `f` and `nB` say nothing about what they hold, and `nB` in particular is unclear.

I'm renaming `arr` to `digits`, `f` to `font` and `nB` to `image`, and nothing else changes. I also have to update every use: the index and the `.Length` in the modulo, the `Graphics.FromImage` call, the `DrawString` argument, the `Save` call and the `Dispose` call. These are locals inside their methods, so no other code can depend on the names. `font` as a local name doesn't collide with anything, because the type is `Font` with a capital letter. I'm deliberately not restructuring anything else in this pass. That includes adding `using` blocks for the font, brushes, pens or memory stream, which are never disposed, and making the code clearer about `Random` versus `RandomNumberGenerator`. Changing those would mix behavior changes into a rename.

There is no behavior to test beyond making sure it still compiles and renders. A quick check should show that the page still returns a JPEG with a four-digit code, and that the validation code that reads the generated code still works. That last part still needs a look, since it probably relies on something outside these methods, such as a session value.